Starting tail while a tail is already running leaves the old loop going, so two loops append log lines together. Stopping only reaches the newest run, and an old run that ends can reset IsProcessing and Status to "Idle" while the new run is still working. A start should replace any run in progress.

Today StartTailExecute overwrites the tokenSource field with a new CancellationTokenSource and does not cancel the old one. The tail loop started by the background task reads the tokenSource and watcher fields each time through, not its own copies. So after a second start, the first loop is never cancelled and keeps appending, and every loop checks whichever token is newest. When a loop does see cancellation, it sets IsProcessing = false and Status = "Idle" even if a newer run is active.

My fix is to cancel the current source at the top of StartTailExecute before replacing it. The loop method will capture tokenSource and watcher into locals at entry, so each loop stops only on its own token. A cancelled loop will reset IsProcessing and Status only while its source is still this.tokenSource. Once a new start has replaced the field, the new run owns those values. I still need to check that tokenSource is never null before the first start, and how the stop command and the watcher disposal treat the captured watcher. A test should start twice quickly and check that only one run appends and that the status stays non-idle while the second run is active.